The test FacilYVelocidadesAltasCambianLaBola is meant to duplicate the fast ball and then destroy that same original ball. Looking it up in Bolas a second time can return a different ball, so the test may destroy the wrong one. It should always remove the ball it duplicated.

Right now the test reads Bolas[0] once to call DuplicarEsfera on its movEsfera, then reads Bolas[0] again to pass to Object.Destroy. Duplicating creates a new sphere. Bolas is probably worked out from the scene's live balls rather than a fixed list. If so, the new copy can take index 0 and the second lookup gets the copy, not the original. Then the test destroys the copy and keeps the ball it meant to remove. The later assertion that every ball has velX equal to (1.9f + 3.2f) * 0.75f after Motor.Frame would then be checking a different set of balls than intended.

The smallest fix is to store Bolas[0] in a local GameObject, rapida, before duplicating. I then call DuplicarEsfera and Object.Destroy on that same reference. This makes the test independent of how Bolas orders its balls, and I don't need to change how Bolas is built. Nothing outside this test needs to change. The existing assertions already pin the behaviour, and they now run against the intended state of the scene.